The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime. They write the basis in several forms: as -2128831035, as (int)2166136261, as unchecked casts, or as Int32. This is hard to read and easy to get wrong. Every override should take the seed and multiplier from one shared, named definition.

In this file, the scoring type's GetHashCode seeds an int with -2128831035. It then multiplies by 16777619 and XORs in Amount and then ScoringStatEvents, which are the two fields Equals compares. Elsewhere the same basis appears as (int)2166136261, unchecked((int)2166136261), (int)2166136261u and (Int32)2166136261. The values are identical, but a reader has to check each one. A typo in one site would quietly change only that type's hash.

I will use the shared FNV1Hash.Init and FNV1Hash.Prime everywhere. I will not add a helper method, because the per-field fold is short and stays readable inline. The results do not change only if Init equals -2128831035 and Prime equals 16777619 as ints; I still need to confirm that. The overflow behaviour relies on the project not enabling checked arithmetic, as the comment says, so the comment stays valid. A test should pin that hash values match the old ones for known inputs, and that equal scorings still hash equally.